Body parts and pellets currently send their rotation over the network every time it changes, and clients apply it every frame. Only their position is actually needed. Replicate just position, to cut per-object sync traffic and drop unused state.

SynchronizedTransformControllerScript holds two SyncVars, syncedPosition and syncedRotation. Each is set by the server through a property that also writes the server's own transform. Each is copied onto the transform in Update when the object is a client and not the server. Body parts and pellets sit on grid cells and are compared by position, for example in Occupies via SyncedTransform.Position. The rotation is probably never meaningful for them, so that SyncVar is just extra dirty state and a per-frame write.

I'll remove syncedRotation, the Rotation property and the rotation assignment in Update. I'll keep the position path exactly as it is. The snake head's rotation is set directly on the controller's transform in ServerRegisterPlayer, not through this script, so it is unaffected. Any remaining callers of SyncedTransform.Rotation will fail to compile, so I still need to search for them and fix them. A test should confirm that a client still follows the server's position. It should also show that client-side rotation no longer changes from the network.